When an item's colours are reset without naming columns, its row's cells get their kept colours back, but any background or foreground colour set on the row itself, for example by a row colouring, stays on the row. A full reset should clear the row's own colours too, so the row looks fresh again.

ResetColors() passes null to the overload that takes columns. That overload returns early when QuickTableRow or its cells are null. Otherwise it walks QuickTableRow.cells and puts back each cell's kept colour, or none. Nothing in this path touches QuickTableRow.BackColor or ForeColor. So a colour applied to the whole row, probably by row colouring, survives even a full reset and keeps tinting the row once the cells are cleared.

The fix fits inside that overload. When columns is null, I set the row's BackColor and ForeColor to Color.Empty before the cell loop. A reset limited to some columns must leave the row's colours alone, because only those cells are meant to change. The early return on a missing row or cells still comes first, so a row without cells is never touched. The summary comment needs to say that the row's own colours are cleared as well. A test should check that after a full reset the row's BackColor and ForeColor are Color.Empty, and that a reset for specific columns keeps them.